The authentication screen can fail to load for some users. A stored ImagePath whose length, ignoring spaces, is a multiple of 4 but is not valid base64 throws, and the rest of the screen's setup never runs. Such a value should simply be treated as an image source. Separately, photos taken with the camera get a timestamp-based file name. It should be compact, filesystem-friendly and unique down to the millisecond.

Right now the constructor guesses the ImagePath format from its length. If the length with spaces removed is divisible by 4, it calls Convert.FromBase64String. Otherwise it uses the string as an image source. A plain name that happens to have a 4n length, or a string with invalid characters, makes FromBase64String throw a FormatException, and everything after it in the constructor is skipped. I'll keep the length heuristic, since it's the cheap first check, and wrap the decode in a try that catches FormatException only. The catch sets UserImage.Source to the raw path, the same way the else branch does. Catching that one exception keeps other failures visible. I'll also reword the comment to describe the new behaviour. A test should pin down three cases: a 12-character invalid base64 string, a real base64 image, and a 10-character name.

For the camera, the file name comes from string.Format("{0}.jpg", DateTime.UtcNow). That uses the culture's default date format, which probably contains slashes, colons and spaces. Slashes can be read as path separators, and its resolution is only seconds. Formatting the time as yyyyMMddHHmmssfff gives a digits-only name that sorts by time.